The SaaS expert authorization check sometimes refuses users who have an active or expired expert subscription. This happens when the policy is evaluated before the user's tier information has finished loading. The tier is missing at that moment and the check fails. The check should wait until the tier data is ready and then decide from it, so expert users are not wrongly locked out.

Right now SaasExpertCheckAuthorizationHandler reads _tierService.Tier and SaasTierType synchronously. It fails the context when Tier is null, and it succeeds when the type is expert or expired expert. Tier loading probably happens asynchronously in the user service, so an early evaluation sees a null tier and denies access even to someone who qualifies. IUserService exposes WaitTiersLoadedTask. I'll inject IUserService, make HandleRequirementAsync async, and await that task before any tier check. That is better than retrying or treating a null tier as "not yet known". The null-tier branch stays a real refusal once loading is done. Returns become plain returns. The catch still fails the context, and it now also covers a faulted wait task.

The same race affects the other tier-based handlers: autonomous, autonomous-or-RVD, administrated-or-mixed, autonomous-or-mixed, and RVD. They all need the same injection and await, and DI must resolve IUserService for them. Tests should check three cases. A handler does not decide before the task completes. It succeeds for expert and expired-expert tiers after loading. It fails for a null tier and for a faulted wait task.